The calendar needs a brush for painting the trailing days, the days of the months before and after the shown one, in the colour held in bge. The brush should always match the current colour and should not be rebuilt on every paint.

The calendar class keeps the trailing-day colour in the internal field bge, which e() probably sets before painting. There is no brush that carries this colour yet. Drawing code that needs one would otherwise build a SolidBrush on every paint, or hold a brush that goes stale when the colour changes. I am adding a lazily created private brush with a getter. The getter compares the cached brush's Color against bge and, if they differ, disposes the old brush and builds a new one. Casting to SolidBrush is fine because only the getter ever assigns the field.

Building a brush per call would also work, but the calendar paints many cells, so caching is cheaper. Comparing colours catches changes without needing a hook on every place that writes bge. The brush should probably be disposed when the control is disposed, and that still needs a look. Tests should check that the same brush instance is returned while bge stays the same, and that a new brush with the new colour is returned after bge changes.